The routine that draws the current-colour swatch in the colour picker holds its outline pen in a variable named `b`. That reads like a brush, next to a real brush in the same block, which makes the drawing code easy to misread. The pen should have a clearer name, and the drawing should stay exactly as it is.

The routine creates a bitmap the size of pic_nowColor and builds a rounded path. It fills the path with a brush and then outlines it with a Pen made from bgColr, disposing the pen at the end. That pen is stored as `b`, while the fill uses a variable called `brush`. A reader scanning `g.DrawPath(b, gPathR)` could easily take `b` for a brush or confuse it with the fill. Renaming it to `pen` states what it is. I could also wrap it in a using block, but that changes its lifetime structure. A pure rename is the smaller step and keeps behaviour identical.

The rename touches three places: the declaration, the DrawPath call and the Dispose call. Within this method nothing else should refer to `b`, so I'll check that no other use is left behind. The compiler will catch any I miss. A test only needs to confirm that the swatch still renders the same outline and fill.